Building an OE destination-type field from a service ID and a destination string does not work properly. The field comes out with a buffer sized from the string length rather than the record's layout, and the destination text is never stored, so reading it back gives nothing useful. The ordering and equality comparisons are also broken: they only work when the other object is an enumeration/long field, so comparing two destination fields, or a destination field with another OE field, always returns false. Sorting and matching on these fields need to give correct results.

The (serviceId, Destination) constructor sets flags, allocates data as Destination.Length + 4 bytes, and calls setType(serviceId). It never writes the destination. That size has nothing to do with where the destination sits in the record, which is given by B_START_DEST and B_SIZE_DEST. So the buffer is probably too short for setDestination or any getter that reads at B_START_DEST. The fix is to allocate exactly B_START_DEST + B_SIZE_DEST and then call setDestination(Destination) after setType. That gives a field built in code the same layout as one built from raw bytes.

Each of the five comparison methods casts inSortable through OEFieldEnumeration to OEFieldLong, only to call getDisplayString. Any other type makes the cast fail, and the comment says a failed cast turns into false, so these methods quietly give wrong answers. This happens even when the other object is another OEFieldDestinationTypeInfo. The only thing the methods need is getDisplayString, so casting to OEField, where it is probably declared, is enough. The ordinal comparison and the null check on isField stay exactly as they are.

I still need to look at a few edge cases. With a null Destination, the old code threw at Destination.Length; now the behaviour depends on setDestination, which I should check. A destination longer than B_SIZE_DEST has to be cut or rejected inside setDestination rather than overrun the buffer. An inSortable that is not an OEField at all should still give false, through whatever cast-failure catch surrounds these blocks, and I need to confirm that catch exists next to the NullReferenceException one.

Tests should build a field from a service ID and a destination and check four things. The type and destination read back correctly. The data length equals B_START_DEST + B_SIZE_DEST. Two destination fields order and compare ordinally through all five comparison methods. Comparing against null, or against an object that is not a field, returns false and does not throw.